When a deposit is moved or assigned to a target member, valid members are rejected with a warning, and the operation cannot go ahead. The validation should accept members in the normal, active state and reject only those whose state does not allow it.

Right now the deposit form checks the target member entered in txtTargetMember in two steps. If the first check fails, it shows a warning and puts focus back on the field. Otherwise it builds a Member from the trimmed text and rejects the member unless Status equals 1. The problem is the value it compares against. Normal members probably carry status 0, so the check turns away exactly the members it should accept. Only status 1 would pass, and any other status would fail.

I will change the comparison so that only Status 0 passes, and leave the warning text and the focus handling as they are. Other forms that check member status against 1 probably need the same correction, and I still have to look for them. A test should confirm that a member with status 0 is accepted, and that a member with any nonzero status gets the warning with focus back on the field.